The closure proxy for NovelMainCommand's `<>c__DisplayClass115_1` has accessors that read through field-info pointers, but nothing binds the class to its native counterpart or resolves those fields. Accessing `prm` or the captured outer closure therefore cannot find its data. The proxy should resolve its native class and field handles before use.

Today `__c__DisplayClass115_1` exposes `prm` as an `Il2CppStructArray<int>` property, plus a reference to the outer closure. Those accessors compute offsets from field-info pointers. However, the class never registers its `NativeClassPtr` in `Il2CppClassPointerStore` and never looks up the field handles, so the pointers have no value. I'll add a static constructor, the usual interop pattern the sibling closure classes are getting. It resolves the nested type `<>c__DisplayClass115_1` under `NovelMainCommand`'s native class. It then fetches `prm` and `CS$<>8__locals1` into private static readonly `NativeFieldInfoPtr_prm` and `NativeFieldInfoPtr_field_Public___c__DisplayClass115_0_0`.

The native names must match exactly, including the compiler-style `CS$<>8__locals1`. The parent `NovelMainCommand` class pointer must also be resolved first, which the static-constructor chain should ensure. Other files probably need the matching outer `__c__DisplayClass115_0` proxy; that still needs a look. A test should confirm that the class pointer and both field pointers are non-zero. It should also confirm that reading `prm` on a live closure instance returns the native array.